UnlockDetailsUI checks whether its image references exist by writing explicit casts to bool, which clutters the code and reads oddly next to normal Unity style. Tidy these checks into the usual implicit Unity object test so the class reads cleanly. How the popup shows the plain or cropped image, and how it resets position, must not change.

Awake, the image-setup code and ResetImageRootPosition each guard a field with a cast like (bool)imageRoot, (bool)image or (bool)croppedImage. On a UnityEngine.Object that cast goes through the engine's implicit bool conversion. That conversion also treats destroyed objects as missing. Writing the field bare inside an if uses the same conversion, so each check keeps its meaning, including for destroyed references, and reads as idiomatic Unity. I avoid a plain != null comparison in this spot, even though it may look like the obvious alternative. I keep the checks short, and in the combined conditions the data.useCroppedImage part stays as it is. The lines that use GameObjectUtil.OrNull with ?. stay untouched, because they already handle the Unity null case.

Other files get the same tidy-up, and I need to confirm each checked field there is a UnityEngine.Object. For a plain C# type, a bare field inside an if would not compile. Behaviour should not change, so any existing tests covering the plain and cropped image paths only need to keep passing.